The party tests check that friends can form a party and enter a stage together. They do not check that chat works once both are inside that stage. A party member who types a message in the stage should reach the other member, and it should show on that player's mini chat on the party channel. Without an end-to-end test covering this, a break in in-stage party chat would go unnoticed.

The existing party tests in this class go as far as forming a party with InParty and asserting that the world's stages hold both heroes. No test sends a chat message once the two players are actually playing a stage together. Getting both sessions into a stage takes several steps. The leader drags the Warrior, waits for and clicks the SelectStage Enter button, and the member accepts the OK prompt. Each player then has to see the other's HP bar name, and the mini shop StageJobTests already knows about has to be closed for both. I want that sequence in one static helper, PartyInStage, so later in-stage party tests can reuse it. The alternative is copying the steps into every fact.

The test opens Ana's full chat from the mini panel, types a message into the Full input and clicks Send. It then uses SocialJobTests.Shows to check that Bo's view shows the formatted party-channel line with Ana's name link and the text. The message probably goes through the battle server to the stage's players, but the test only pins down what Bo sees. I also check that Bo's screen, once the ATTACK button is waited for, still lists the mini chat Open button, so Bo stays in stage play with the mini chat available. The chat paths sit under a shared HUD prefix held in a CHAT constant, which keeps the selectors readable.